The video and playlist search loops in this parser track how many results are still wanted in a variable called `index`. That name reads like a position or loop counter, and the comment next to it has to explain what it really holds. Sibling parsers have similar unclear names for the same idea and for response text. I want the remaining-results counter to have a name that says what it is, and the same name in every parser, so the loop exit conditions can be read at a glance. Search behaviour must not change.

In the video search method, `index` starts at `wantedResultCount`. After each pattern's matches are processed it drops by `validHits`, which the comments say counts only items no listener vetoed through `BeforeParserVideoSearchItemAddedEventArgs2`. The do-while loop runs while `index > 0`, and `index` is forced to 0 when a page returns no matches (`count == 0`), so a short result set still ends the search. The playlist search does the same with `resultCount` and `playlistPerRegex`. Nothing here indexes anything, so the name misleads anyone reading the loop condition. Another parser calls the same counter `resultForCurrentPage`, which is also wrong, because it is a running total across pages and not a per-page figure.

I'll rename the counter to `remainingResultCount` in both methods and update the comment that mentions it. The comment above the declaration then only needs to say that accepted items reduce it. A smaller option would be to keep `index` and rely on the comment, but the comment is already working around the name. The same name goes into the parser that uses `resultForCurrentPage`. Its check is written as a `<= 0` break rather than a `> 0` while-condition, and I'll leave that form alone. The response-text variables named `xmlResponse` and `json` in other parsers get names that match their content (`html` and `feed`) in the same pass.

This is a rename only. Every assignment, decrement and comparison keeps its operator and operand. The counter can still drop below zero when one page yields more hits than remain, and both loop forms still exit in that case. Tests should confirm that behaviour is unchanged: a search stops once enough accepted results are collected, vetoed items do not count toward the total, and a page with no matches ends the loop even when fewer results than wanted were found.